When the settings store a relative save path, results end up relative to whatever working directory the program was started from, such as a shortcut's start folder. A relative SavePath should instead resolve against the program's own folder, so output lands in a predictable place.

Right now the settings loader copies FileOpt.Read("SavePath", tbSavePath.Text) straight into tbSavePath.Text and mirrors it into tsbPath.Text. If the stored value is relative, any later file operation probably resolves it against the process's current directory, which varies with how the program is launched. I want relative values anchored to AppDomain.CurrentDomain.BaseDirectory. Path.Combine fits well: when the second argument is already rooted, it returns that argument unchanged, so absolute paths people already configured keep working. There is no need for a separate IsPathRooted check. Path.Combine does throw on invalid path characters, and it will throw on a null value too. Whether FileOpt.Read can return null needs a look.

One side effect is that the textbox now shows the full path, not the stored relative one. If the settings are written back from tbSavePath.Text, the relative form probably gets replaced by an absolute one, and I should check that. A test should cover three cases. A relative value should resolve under the base directory. An absolute value should pass through unchanged. An empty value should give the base directory itself.